The prize box graphics in the Rebote de Sílabas activity are always loaded from the Spanish-specific asset set, so they come out wrong or missing whenever the shared assets are wanted. The box and its highlight should load from the same default assets as the activity's other graphics.

Right now the ReboteDeSilabasPrizeBox constructor calls activity.InitializeGraphic for "prize_box" and "prize_box_hi" with isSpanish set to true. That forces both images onto the Spanish-specific lookup path, while the lid animation, loaded through InitializeAnimation("openBox", _openBox), takes no such flag. The prize box art probably isn't language-specific, so pinning it to the Spanish path ties the prize box to a location it shouldn't depend on. My fix is to drop the isSpanish argument from both calls so they use the method's default lookup, and keep the parent chaining (_openBoxHi under _openBox) and the visibility setting as they are. I don't want to invent a per-language condition here, because nothing about these images suggests they differ by language.

The other changes still need checking. That means confirming the "prize_box" and "prize_box_hi" assets exist where the default lookup looks, and confirming whether other callers still pass isSpanish and rely on it. I also need to leave the registration point alone, as the comment insists. A test should check that both graphics load without errors in the default configuration and that the highlight stays hidden at first.